The Android permission test methods in AndroidTest keep short-lived locals, `check` and `result`, that hold a permission-check result only to test it once on the next line. The same pattern shows up in permission and panel code elsewhere. This is a readability cleanup: use each check directly where it is tested, so the code is shorter and easier to scan. Behaviour must not change.

In `Test1`, `AndroidWrap.CheckPermission(DevicePermission.WRITE_EXTERNAL_STORAGE)` is stored in `check` and then tested by the `if`. The two native tests do the same thing. Each calls `AndroidClass.CallStatic<bool>("CheckPermission", curActivity, ...)`, once for READ_CONTACTS and once for READ_EXTERNAL_STORAGE, stores the answer in `result`, and then branches on it. None of these variables is used again. So I can put each call straight into the `if` condition. The call still runs once, at the same point, with the same arguments. The `Debug.Log` branches and the comment about the current activity being passed as the context stay as they are.

I'm making the same cleanup across the project. `PermissionHelper.ReturnAndroidPerMission` returns the call directly. `UserBasicInfoPage.EditUserIcon` negates the call inline. `EditCountryPanel.UpdateItem` renames its parameter `country` instead of copying it. `EditRegionPanel` builds `items` in one expression. I'm not touching the fact that the icon picker still opens after the permission prompt, because this is only a readability pass. There is nothing new to test. I'll check by hand that each Android test still logs the same messages for granted and denied permissions.